Every test class grows its own small scene-building helpers: one has a private Put that makes an object at a position, another a Make and a Node, and others set transform.position by hand after creating a component. Two classes also fill in SoundEffects' AudioSource fields through their own reflection loop, and calls are littered with TestGame. prefixes. I want one shared way to place a component by name, at a position and under an optional parent, and to get a ready SoundEffects. The level tests should then read shorter and set up scenes the same way, with no change in what they check.

In the furniture tests, a private Put<T>(name, pos) makes a GameObject, sets its world position and adds the component. Solid builds on it to make a box collider, add the script, and mark the body kinematic. Level calls TestGame.Fresh, and the mover set-up calls TestGame.Child with an explicit Vector3.zero. The graphics tests carry almost the same helper under the name Make, plus a Node helper that is just Child returning a Transform. The rocket and legs tests call TestGame.Make<T>(name) and then set position or parent in extra lines. They also each walk SoundEffects' fields by reflection to attach AudioSources. The cause is that the shared TestGame.Make takes only a name, so every class either wraps it or patches the transform afterwards.

My plan is to widen the shared helpers rather than keep the per-class ones. Make<T> gets an optional position, defaulting to zero, and an optional parent. Child's local position defaults to zero. A single Sounds() builds a SoundEffects with every AudioSource field filled. With using static TestGame, the test files call Make, Child, Fresh and Logic directly. Put in this file then becomes Make, and every Put(..., Vector3.zero) becomes Make with just a name. I considered promoting Put or Node to TestGame under their own names. That would leave two spellings for the same job, and Make already exists and is what most classes call. So extending Make keeps one vocabulary.

The edge cases lie in what the default and parent forms mean. Put set the world position on a fresh, unparented object, so Make(name, pos) with no parent must do exactly that. Otherwise the Circulator placed at (0, -99990, 0), the sign and ship at the side of the planet, and the cloud at height 10 would all land elsewhere. With a parent, the rocket's arrow was parented first and then given localPosition zero. So the parent form has to treat the position as local to the parent, or the arrow would sit at the world origin rather than on the ship. The comment in Solid still holds: Make<BoxCollider> followed by AddComponent<T> pulls in the required Rigidbody, which we then make kinematic.

Sounds needs a look, because the two copies differ. The legs tests hung each AudioSource on a child named after its field, while the rocket tests put them all on the SoundEffects object itself. I have to check that nothing depends on either layout before choosing one. The rocket test still sets ThrustSound.volume to zero, so that field must be filled. The rocket set-up also reset MultiPlayerStaticData.AddSideResistance by hand after Fresh. If that line goes away, Fresh or the test that flips the option probably has to take care of restoring it. I need to confirm that before dropping it.

The other changes follow the same pattern. The graphics tests drop their Make and Node, using Make without a position where they passed zero, and Child(...).transform or Make where they used Node. The rocket tests fold the position and parent lines into Make calls. The legs tests do the same for the planet, leaf and camera. Everything that remains in this file is a mechanical rename: Put to Make, TestGame.Child to Child, TestGame.Fresh to Fresh.

No new behaviour is wanted, so the existing tests are the check. The mover and platform, wobbler, circulator, ping-pong rotators, guillotine, right-way-up sign, clouds, flash and fireworks, and collectable tests should all pass with the same numbers. I would add a small test of the shared helper itself. It should cover world position with no parent, local position under a parent, and a zero default, and check that Sounds leaves no AudioSource field of SoundEffects null.